The screen dump describes an Image only by its sprite name, its fill and whether it is tinted. It does not say which colour the tint is. Goal counters for coloured pieces get tinted in play, and tests cannot tell which colour a counter shows. The dump should name the piece colour an image is tinted with.

Right now Shows writes an Image as "[sprite", then a fill percentage if fillAmount is below 1, then " tinted" if the colour is not white, then "]". That tells me a counter icon was recoloured but not to what. The goal counter is becoming a colour-aware prefab whose icon is set from the goal's colour, so a test needs the colour name in the text. I will keep " tinted" and then append the name of every key in ItemColorUtils.physicalColors whose RealColors.Get value equals image.color under Color ==. I match against the game's own palette rather than printing RGB values, because that keeps the text readable and tied to the colour names the game uses. If two keys share a colour, both names are printed. An arbitrary tint that matches no key still shows only " tinted".

The comparison uses Color equality. Unity's Color == is approximate, which should be fine here. Untinted white images are unaffected unless white is itself a piece colour, which I should check. A test should look for "icon: [image tinted Purple]" followed by a second counter tinted Orange in a ClickMode level. It will also need a comment explaining why those names differ from the level's Red and Blue.